The private helper that turns DistributedCacheEntryOptions into a Redis TTL is misspelled as "GetExpirion", and the set path stores the computed expiry and the database in throwaway locals before a single call. Please correct the spelling and tidy the set call. Caching behaviour must stay exactly as it is.

The set method in this Redis cache computes the TTL through `GetExpirion(options)` into a local `expired`. It fetches `GetDatabase()` into a local `database`, then calls `StringSetAsync` with the base64-encoded value and that TTL. The helper also calls itself recursively when `SlidingExpiration` is set. It builds options carrying only the absolute settings, then returns the smaller of that result and the sliding value. The name is simply a typo, and the two locals add nothing because each value is used once.

I'll rename the helper to `GetExpiration`. That means updating both the call site and the recursive call, since it's private and has no other callers in the file. I'll inline both calls into the single `StringSetAsync` call. Value and TTL stay in one command, as the existing comment requires, and the `AnyContext()` await stays as it is. The only ordering change is that the expiry is now worked out after `GetDatabase()` is called rather than before. Neither call depends on the other, so that doesn't matter. Existing expiration tests should pass unchanged. At most, one test worth keeping pins that a sliding value larger than a shorter absolute-relative TTL yields the absolute one.